The routine that loads the ISDS web-service addresses from the database always picks the web-service set itself. A program calling the podatelna library, such as a command-line tool for one office, has no way to choose which set is used. Callers should be able to pass the set they want.

Today NacistAdresyDsWebovychSluzebZDatabaze takes no arguments. It gets the set id from GetWsSadaId() and then asks EngineAplikace.NacistAdresuDsWeboveSluzbyZDatabaze for each service by name, starting with "dmInfoWebService". That lookup already takes the set id as a Guid, filters WsSady by WsSadaId and service name, and returns null for both URLs when nothing matches. So the only thing missing is that a caller cannot supply the id. A standalone program, like the example that loads addresses for one fixed office, needs to pass its own Guid.

I'll make the method take a Guid wsSadaId and use it instead of GetWsSadaId(). I'm not adding an overload, so existing callers probably need updating, perhaps to pass GetWsSadaId() themselves. EngineAplikace now lives in Belvanor.TISNet.AppLibrary, so this file needs that using directive. If the id matches nothing, the existing empty-URL check still applies. A test should pin down that addresses come from the given set and that an unknown set leaves the current addresses unchanged.